The generic body-position track on the linear map still declares its track type and supported display mode with old enum names that no longer match the shared track-type and display-mode sets the other tracks are moving to. It should use the current values so it keeps building and is still picked for its track type.

Today GenericBpTrack lists two track types, TrackType.Body_Position_Multi and TrackType.Body_Position_Single, and supports only DisplayMode.Collapse. The other tracks are moving to a consolidated naming: display modes like FLAT, STACKED and HEAT_MAP, and upper-case track-type values, though some tracks (SnpTrack, BedGraphTrack, the base TrackModel) are set to TrackType.Unknown instead. Once those enums are reworked, these references will probably not resolve, and the attribute lookup that maps a track type to its track class would lose this one. I'll point it at the single generic body-position track type and at FLAT, the plain mode most simple tracks now use. The qualified SupportedDisplayModes attribute and the width settings stay as they are.

The risky part is going from two track types to one. Anything that still produces the old multi or single values would no longer find this class, so I need to check where track infos get their type and make sure they emit the new value. A test should confirm that lookup by the generic body-position type returns GenericBpTrack and that its supported modes are exactly FLAT.